Every DTM application builds its client FDA device the same way, and that code is copied into each protocol's CreateDevice, at least in the HART and CIP DTMs. Each copy loads the registry's client device type, falls back to the default, sets up the FDA configuration and starts the device offline. The copies can drift apart, and every new protocol DTM has to copy the block again. One shared path for creating the client device is wanted.

Today HartDTMApplication and CIPDTMApplication each build the device inside their own CreateDevice. They resolve the type from clientDefinition.Type, using ClientFDADevice when it is empty and _TypeLoader.LoadType otherwise. They construct it with (_Container, dataSource, _Log) and log an error and return false when it comes back null. Then they set FDADeviceConfigurationPath, call InitializeDeviceConfiguration, mark it CommunicationStatus.Offline and assign _Device. Apart from the class name in the error text, the only real difference between the copies is the data source: _HartDataSource in one, _EthernetDataSource in the other. So I'm moving the body into a protected helper on the shared abstract base, taking the client definition and an IDataSource.

The abstract CreateDevice stays, because building the data source is protocol-specific. The helper handles only the common tail, and each subclass just returns its result. The error text used the hardcoded class name, so I'll use GetType().Name to keep it per-application. The base file needs System and SOLRELIO.Client, and the subclasses can drop SOLRELIO.Client. Other protocol DTMs probably have the same copy and still need a look. A test should check that an empty Type gives a ClientFDADevice that is offline with its configuration path set, and that a type that can't be loaded returns false and leaves _Device unset.